The issue model class in IssuesProvider.IrsModel is harder to read than it needs to be. It uses one-letter locals such as `i`, `j` and `m`, stores values in temporaries only to return them on the next line, casts the session provider to `IMessageProvider` before logging, and spells out the full `System.Collections.Generic` namespace where a short name works. The definition-form class nearby has the same kind of clutter. The code should be tidied so it reads plainly and is easier to maintain. Nothing should change in how issues load, report audit trails, log failures or render.

The issue class works, but several spots are noisy. When it loads, it casts the instance to `InstanceWithRelatedInstance` into a variable called `i`, checks for relations, pulls the first one into `j` and reads `relatedInstance.instanceId` into `_formId`. The audit-trail getter builds a `records` local from a conditional expression and then returns it. `FromPoint` does the same with a `result` dictionary. The grid-item loop calls each row `m`. `AsJsonListForRender` writes `System.Collections.Generic.List<Instance>` in full. Two dispatcher callbacks cast `ProviderUtils._sessionProvider` to `IMessageProvider` before calling `LogMessage`.

None of this is a bug. It is a readability problem, so I keep the work to edits that cannot change behaviour. I'll rename `i` to `withRelations` and `m` to `row`, so the names say what they hold. I'll fold `j` into one expression that reads the first relation's `relatedInstance.instanceId`. For the audit trail and `FromPoint`, I'll return the expression directly instead of going through a local. I'll shorten `List<Instance>`, since the file already uses `List<AuditRecord>` unqualified. I considered a larger restructuring, such as merging the nested `if` around `Any()` into one condition or using `FirstOrDefault`. I'm leaving that shape alone, because the goal is tidiness and not new control flow.

Dropping the `IMessageProvider` cast is the one edit that needs checking, not just rewriting. It only compiles if the declared type of `_sessionProvider` exposes `LogMessage` directly. I think it probably does, but I need to confirm it. If `LogMessage` turned out to be an explicit interface implementation, the cast would have to stay. The arguments to both logging calls stay exactly as they are: the localized message text, `LogSeverity.Warning`, the boolean flag and `null`.

The edge cases all stay as they are. The form id is still read only when `withRelations` is non-null and its `relationshipInstances` has at least one element, so `First()` cannot throw. When the response has no instances, the audit trail still returns an empty `List<AuditRecord>`. Grid rows under keys ending in `_multi` or starting with `multi_` are still skipped. The definition class changes in the same pass. `DefinitionString` becomes a single `as string` cast; its old null check returned null anyway, so the result is identical. The form getter returns `Deserialize<DefFormWrapper>(DefinitionString).Form` directly, which behaves exactly as before, even when the definition is missing.

Since behaviour must not move, tests should pin down current results rather than new ones. A loaded issue with relations should take its form id from the first relation's related instance, and one without relations should leave `_formId` unset. An audit-trail response with no instances should give an empty list. When it does have instances, only the related instances that are audit records should come back. `FromPoint` should still produce the keys "x", "y" and "z". The render JSON should list the main instance first, followed by the grid items, with the multi keys left out. The failed-attachment and failed-native-form paths should still log a warning through the session provider.